When the app runs without a debugger attached, it can crash on an unhandled breakpoint exception whenever an error is caught or certain log messages appear. Separately, self-renaming to Lesenka.exe fails if it is launched from another working directory. Both should work normally outside the IDE.

In Program, the catch block calls Debugger.Break() unconditionally before dbg.SendLogExept(exp). With no debugger attached, that call may prompt to launch a debugger or end the process, so the exception never reaches the log. The logger in the other file has the same problem: it breaks on specific texts such as the recvWindow timestamp message or anything starting with "API". I am wrapping every break in a Debugger.IsAttached check. That keeps the convenience while developing, and the rest of each path stays the same: logging continues, and in the logger the row is still added to the table.

The rename does File.Move(exeName, CurrentDirectory + "\\Lesenka.exe"). exeName is only the bare file name, so it is resolved against the current directory, which need not be where the exe lives. Using Application.ExecutablePath as the source and Application.StartupPath as the target fixes that. A test should launch a renamed copy from a different working directory and check that the file is renamed. It should also confirm that a caught exception without a debugger attached is logged rather than stopping the process.